When a zone is converted, the window-to-hull ratio (window area divided by the zone's envelope area A) is written into the floor-area window share. This overwrites the share of net floor area. Both ratios should be kept, each in its own field, so exports and downstream checks get correct values.

The code sums the window element areas into num13. When P0Zone.ResultsParameterZone.A.fValue is above zero, it divides that sum by A and stores the result in zone.Envelope.WindowAreaShares.AreaPerNetFloorArea. Otherwise it stores 0f there. A is the envelope area, not a floor area, so the field name and the value disagree. The floor-area share is probably computed earlier in the same block, as it is in the other converters, and this assignment then overwrites it. The fix is to send the A-based quotient, and its zero fallback, to AreaPerTotalHullAreaToOutsideAir. I am not dividing by a floor area here instead, because the A-based ratio is still wanted, just in its proper field.

The same overwrite exists in the other converters, so they change together with this one. The guard on A stays as it is, so a zero or negative A still gives 0. A test should build a zone with 20 m² of windows and 150 m² of floor area. It should then assert that AreaPerNetFloorArea is 20/150 and that AreaPerTotalHullAreaToOutsideAir is 20 divided by the zone's A.